Several local variables in the dance scoring code carry vague or mismatched names. In GetTargetScore the current phase's position is held in a variable called `count`, though it is an index into the phase score thresholds and not a count. The score popup payload is called `object_data`, in a style that differs from the rest of the code. These names make the code harder to read and review. The names should say what each value means, and behaviour should stay exactly as it is.

In GetTargetScore I take InterludeCounter minus one and store it in `count`. I then use it to bounds-check and index `phaseScores`, the threshold array chosen for the level and song. It is clearly the index of the current phase, and the comment already calls it that. `count` suggests a length, and next to `phaseScores.Length` that invites off-by-one doubts. I'll name it `phaseIndex` and reword the comment so it matches. The guard stays `phaseIndex < phaseScores.Length`, so an index past the end still falls through to a target of 0, as the comment describes. I'm not adding a check for a negative index here. This is purely a rename.

In the popup code a Hashtable gets text, position, growthSize, upSpeed and color. growthSize is changed when `isGood` is true, color is overridden from the notification data, and the table is posted as "NotificationScreenScore". `object_data` is snake_case and says nothing. `popupData` is camelCase and describes the payload. The keys are the contract with whatever listens for that notification, so I leave every key string and value as it is. Only the local name changes.

The same naming cleanup covers related files: the notification Hashtables in TimelineElement, the sample point list in the circuit board card, and the scene-picking and tutorial-count locals in DanceScene. Since nothing observable changes, no new test is strictly needed. If one exists, it should pin GetTargetScore returning the threshold at InterludeCounter minus one, and 0 past the end of the array.